The doc comments and inline comments across the codebase, including the transfer-void operation, are cluttered with parenthesised requirement and note codes such as FIN-MDL-003 and FIN-PRE-007. They break up the prose and tie the explanation to an external catalogue that a reader may not have to hand. The wanted outcome is for these explanatory comments to stand on their own as plain prose, with their meaning unchanged and no change to behaviour.

In VoidTransferOperation the class remarks explain why a void is reversed rather than re-edited and why it is never refused on the destination's balance. Both points carry trailing codes, FIN-MDL-003 and FIN-PRE-007. The RefusedEntityType summary, the comment on a uid that names nothing, and the comment on the archived-account refusal each carry a code as well. The sentences already say everything those codes point at, so the tags add nothing a reader needs. The summary's own "FIN-FUN-007" is the exception: it names the function the class implements, so I keep it.

I only drop the parenthesised tags and rejoin the text. The uid comment then fits on one line. No code moves. The checks for a missing reason, a missing original transfer and an archived from-account stay exactly as they are, and so do BlockedWhileLocked and AuditEntityType.AccountTransfer. The same cleanup runs through the other files: ledger postings, ManualDiscount, ApprovalGrantScope, RegisterSession, ReturnDocument and ReplicationWireKinds.

One edge matters. Some codes sit inside interpolated exception messages, such as "not in the chart (FIN-MDL-002)". Those are runtime text that tests or logs may match, so I leave them untouched. Only comments and doc comments change, and a few identifying summaries like S-FUN-020 keep their codes too. Because behaviour is unchanged there is nothing new to test. The existing tests should pass as they are, and the build should still produce well-formed XML documentation.